The pause manager tracks which camera each of the two camera pairs is showing, but it uses fields named `i` and `j`. Anyone reading the camera toggle can't tell what these hold or which pair each one belongs to. Please give them descriptive names and make the doc comment explain what their values mean. Gameplay behaviour must stay exactly the same.

Right now `cameraClicked` flips two integer fields. `i` decides between `mainCamera` and `topCamera`, and `j` decides between `mainCamera1` and `topCamera1`. Both are set to 1 in `Start`. When a field is 1, the click sets it to 2, activates the top camera and deactivates the main one. Otherwise it goes back to 1 and does the reverse. Because `i` and `j` read like loop indices, the code hides the fact that each one holds a camera-view state. The summary comment says this, but it never says what 1 and 2 stand for.

I'll rename `i` to `cameraView` and `j` to `cameraView1`. The suffix matches the existing naming of `mainCamera1`/`topCamera1`, so a reader can pair each state field with its cameras. I'll also expand the comment to say that 1 means main and 2 means top. An enum or a bool would express this more cleanly. I'm keeping the ints so the change stays a pure rename, with the same 1/2 values, the same initialisation in `Start`, and the same toggle logic. Both fields are private, so nothing outside the class should break. I still need to check that no other method in this class refers to the old names. A test should confirm that the first click activates both top cameras and a second click restores both main cameras.